Deriving a nailboard control path fails when a point on the path is moved or updated. At that stage the path does not yet have per-segment update tracking, and marking a segment for update breaks. Derivation should succeed, and paths collected for a later move should start with clean update state.

Today, when a point changes, the loop over paths that contain `_ID` sets `ForceBendRCheck` and then always calls `path.SetUpdate(_ID)`. During derivation the path's segment update flags (`IMoveUpdates`) are probably still null, because its graphics are built whole right afterwards. So `SetUpdate` has nothing to mark and likely throws. I'll guard that call with a null check on `IMoveUpdates`. Building the flags early just to satisfy the call makes little sense when the graphics are about to be rebuilt in full anyway. `ForceBendRCheck` still gets set in every case.

The other half is the code that gathers `occPaths` from `GetControlPaths()`. Right now a path is added without any reset, so stale update or moved-segment state from earlier work can carry into the new move. I'll call `ResetUpdates` and `ResetMovedSegment` once, only when the path is first added to the dictionary, which matches how FanSupport.FindAllBunchObjects handles its wires. Resetting on every repeat visit would wipe marks set between visits. That needs checking, along with whether `ResetUpdates` creates `IMoveUpdates` in the first place. A test should derive a path that has no update flags and touch a point on it without failing. It should also check that a collected path starts out with cleared updates.